In GetCurRenLeiLevel, the local variable that holds the user's country level is named levelrdms, which says nothing about what it holds and makes the branching on country level hard to follow. It should carry a descriptive name, and the method must behave exactly as it does now.

GetCurRenLeiLevel reads UserLocation.CountryLevel into a local called levelrdms. It then branches on it: an Unknown check that also looks at GetUserChongzhi, then comparisons against CountryLevel.A and CountryLevel.B, where the B branch checks whether userchongzhi is above 600. Each branch formats a level with JiaMiShiShiJianHaoMiao and passes it through FaLaoHuHang.JiaFaLao. The name levelrdms is unclear, and a reader has to go back to the assignment to learn that it is the country level. Renaming it countryLevel makes each condition self-explanatory.

This is a pure rename inside one method, so I replace the declaration and every use, which are the Unknown, A and B comparisons. I leave the thresholds, return values and the other identifiers alone. Wider clean-ups, such as renaming userchongzhi, are out of scope. I still need to check that no other reference to levelrdms remains further down the method. Any existing tests of the method's return values for each country level and payment amount should pass unchanged.